Code elsewhere needs to load a rate's month rates for a given month and year with `Load`. It also needs to ask `GetRateType` how a rate charges a product type on a date for a reservation. This class offers neither, so those callers cannot build. The project must compile again.

Today this class holds only a key struct of RateNameID, Month and Year, with no way to load month rates or to resolve a rate type. Callers probably already reference `Load(rateNameID, month, year)` and `GetRateType(date, rateNameID, productTypeID, reservationID)`. I'll add both as public static async members returning `Task<SdhMonthRatesModel>` and `Task<DefEnums.RateType>`. They follow the pattern the neighbouring classes use: an optional `IDatabase`, plus an optional `DbTransaction` where the call may run inside an open transaction. That also means importing `Infrastructure.Common.Enums`, `DatabaseHandlers.DatabaseInterface`, `System.Data.Common` and `System.Threading.Tasks`.

For now both bodies throw `NotImplementedException`. A call then fails loudly instead of quietly returning an empty model or a default enum value. The compiler will probably warn that the async methods have no await, which I accept. The same kind of members are going into Recipes, SdhReservation and the transaction class. A build check should confirm that every caller resolves against these exact signatures. A test should assert that calling either method throws `NotImplementedException`.